The Photon round-trip test builds its own lobby object by hand, with a PhotonClient and a test UI attached. So it checks a setup the Player never runs. It should drive the real PhotonClient debug scene, the one a user opens with --scene PhotonClient, so the test covers what actually ships.

Right now the test creates a GameObject named "PhotonClient", attaches PhotonClient and PhtonClientTestUi to it, runs a frame and clicks "ConnectToServer". Because it assembles the components itself, any drift in how the real scene wires them goes unnoticed. The harness already offers Host.Start for loading a scene by name, and the other tests use it. I'll call Host.Start("PhotonClient") here as well and leave the clicks and frame stepping unchanged.

Without the local lobby variable, the state assertion has no direct handle on the client. I'll find it with FindObjectOfType(typeof(PhotonClient)) and cast it. If the scene ever holds more than one PhotonClient, that lookup is ambiguous, so I'm assuming the debug scene has exactly one. GameTest's setup now resets the network state (disconnects, clears IsNetWork), which should keep earlier co-op tests from leaking a live connection into this one. The test should still check that ConnectToServer reaches ClientState.Connected, and then the consumer write and read round trip.